When the grid is grouped, sorted or filtered, the logic that picks a neighbouring row (next, or else previous) around the focused row lands on the wrong row or none. Row handles do not match visible positions. The neighbour should be the row directly next to the focused row on screen.

In both places, the grid code reads the TableView's FocusedRowHandle and treats it directly as a visible index. It then asks GetRowHandleByVisibleIndex for index + 1, falling back to the previous position. That only works when handles and visible indices happen to coincide, as in an unsorted, ungrouped, unfiltered grid. Once rows are reordered or grouped, the handle can point anywhere. With group rows, handles can be negative, so the index >= 0 check may skip valid cases or pick an unrelated row. The fix is to convert the handle with GetRowVisibleIndexByHandle before doing arithmetic on it. The existing index >= 0 guard then naturally rejects rows that are not visible, and the comment near line 198 needs updating to match.

Both copies of this logic need the same conversion, and other duplicated spots in the project probably need a look too. A test should sort or group a grid, focus a row whose handle differs from its visible index, and check that the chosen neighbour is the row at visible index ±1. It should also cover the focused row being the last visible one.